The project's message boxes still go through the old MessageBox.Avalonia package, which no longer fits the rest of the UI stack the app is moving to. That package has been renamed and reshaped in newer releases, so the error, licensing, registration and version dialogs need to move to the current MsBox.Avalonia library. Every dialog should look and behave exactly as it does now, with the same title, text, icon, button, owner window and result. The app must build cleanly against the newer packages, and there should be no ambiguous type names left over.

Right now this utilities file imports MessageBox.Avalonia, MessageBox.Avalonia.DTO and MessageBox.Avalonia.BaseWindows.Base. It builds its dialogs with MessageBoxManager.GetMessageBoxStandardWindow, either from a title and message or from a MessageBoxStandardParams object, and then calls Show() or ShowDialog(owner). The licensing error path shows a modeless box and then closes all windows. The two error helpers build params with ButtonEnum.Ok, Icon.Error, CenterOwner placement, no resizing, a max width, ShowInCenter and Topmost. The first helper shows the box modally over Models.AppData.m_MainWindow, or breaks into the debugger when there is no main window. The second awaits the dialog and closes the main window when the result is ButtonResult.Ok.

The cause is the package itself. Its successor, MsBox.Avalonia, uses a different root namespace, spells DTO as Dto, and moves the base interfaces to MsBox.Avalonia.Base. It also renames the factory to GetMessageBoxStandard, and the show calls become ShowWindowAsync and ShowWindowDialogAsync. The other files in this move show the same mapping: IMsBoxWindow becomes IMsBox, and NumericUpDown values become decimals. So the job is mostly to translate names, and nothing about behaviour should change.

I'll keep the file's habit of fully qualifying the manager and the enums, so MessageBox.Avalonia.Enums.X becomes MsBox.Avalonia.Enums.X, rather than adding more usings and shortening the names. That keeps the change easy to check against the old code and avoids new clashes. I thought about putting a single wrapper around the message box library. But the helpers here and in the sibling utility class already play that role, and the call sites are few, so a direct rename is lower risk. The MessageBoxStandardParams type and the properties I set on it keep their names in the new library, so the initialisers stay as they are apart from the enum namespace.

A clash shows up in the usings. Once the new imports are in, an unqualified Chart probably resolves to more than one type, because a charting or Avalonia namespace also exposes one. I'll add an alias that pins Chart to RFCoordinator.Models.Chart, the same as the controls file does, so existing references keep meaning our model type.

There are some edge cases to watch. ShowWindowDialogAsync still needs an owner, and the null check on m_MainWindow with Debugger.Break stays, so a missing window still won't crash the call. The second helper's result comparison has to use the new ButtonResult, or the close-on-Ok path silently never fires. The licensing path awaits ShowWindowAsync before CloseAllWindows, so the ordering stays the same. Elsewhere, the version window now builds its box inside a Dispatcher post, because windows have to be created on the UI thread. Any other call sites from background code probably need the same check. I'll search the whole solution for leftover MessageBox.Avalonia references, GetMessageBoxStandardWindow, IMsBoxWindow and the DTO namespace, and check the package reference in the project file.

For testing, the first thing is a clean build with no ambiguity errors. After that, each dialog should appear with its title, message, icon and single Ok button, centred on and modal to the main window. On the closing variant, pressing Ok must close the main window. The modeless licensing and registration boxes should still appear before the app goes on with what it does next.